The audit logging for a change of default dashboard setup is hard to follow because its local names say the opposite of what they hold. The flag for moving from one default to another is called as if both sides were cleared. The previous setup's id and name sit in variables labelled "current". The id pair and the name pair are called "current" and "old" data. The log output is correct, but anyone reviewing or extending it is likely to misread which value is which. Names should match their contents, with behaviour left exactly as it is.

GetAuditLogCargoDataForSetupIdAndName takes the new default setup id and the previous one, both nullable, and builds two AuditLogCargoData pairs. The first pair holds the previous and new ids as strings. The second holds the previous and new setup names, found through GetDashboardSetup. The caller stores the first pair under AuditLogDataKey.DefaultDashboardSetup and the second under AuditLogDataKey.SetupName, then saves the cargo. The logic is correct. The naming is what misleads.

Each bad name fails in its own way. bothCleared is true exactly when neither the clearing case nor the set-new case applies, which in practice means both ids are present and the default is moving from one setup to another. The comment right beside it says so, so the name contradicts its own comment. needCurrentSetupInfo controls the lookup of previousSetupId, and its results go into currentSetupId2 and currentSetupName, even though they are the old setup's values. In the returned tuple, currentSetupLogData is really the id pair and oldSetupLogData the name pair. The caller's comment has to explain that mapping because the names do not. The word "pelrimex" that keeps appearing in these comments is unclear to me. I leave it alone, since rewording it is not part of this task.

My plan is a pure rename with no change in control flow. bothCleared becomes switchingDefault. needCurrentSetupInfo becomes needOldSetupInfo, and its two strings become oldSetupId and oldSetupName, which sit naturally beside the existing newSetupId and newSetupName. The tuple elements become setupIdLogData and setupNameLogData, both in the method's return type and in the caller's deconstruction. The comments that mention the old names get updated so they still match the code. I also considered reordering the tuple or splitting the method into an id helper and a name helper. Either would change the shape the caller depends on for no gain, and renaming alone fixes the confusion. The widget change auditing in ListAlteredWidgetChangesAuditData gets the same treatment: auditLogEntries, auditLogEntries2 and auditLogEntries3 become added, deleted and changed entries. The concatenation order stays the same, as its comment requires.

Since nothing but names changes, every edge case behaves as it does now. Clearing the default produces ids (previous, "") and names (previous name, ""). Setting a first default produces ("", new) for both. Switching from 3 to 7 produces ids ("3", "7") and the two names in the same order. When both ids are null, the derived switching flag is still true and the Value reads still throw InvalidOperationException, as the existing comment says. A previous setup that has since been deleted still makes the SetupName read fail. I am not touching either of these here.

The only other places to update for this method are its tuple element names and the caller's deconstruction, both in this file. Because the method is private, no other caller should depend on those element names, though a quick search is worth doing to confirm.

Tests should pin down what lands in the saved cargo rather than any names. For each of the three cases, the DefaultDashboardSetup data should hold old id then new id, and the SetupName data should hold old name then new name, with empty strings on the missing side. With the switching case at 3 to 7, a test catches any accidental swap of the pairs or of old and new within a pair, which is the mistake a rename like this could introduce.